Importing a .vbc file on the map can freeze the application. If anything goes wrong while the loaded configuration is being processed, the UI thread waits forever and the error is never seen. A second problem is that points imported for the selected vehicle do not behave like points the user edits by hand: later edits to them go undetected, and the import is not marked as ready to push. Import failures should surface as normal errors, and imported points should be tracked and pushable exactly like manually edited ones.

The import runs VBoxConfigurationFiles.Load on a Task.Run and blocks on a ManualResetEvent until the callback fills pts, otherVehPts or invalidVbcFile. The callback signals the event only as its last statement. If the lane checks or the point conversion throw, Set is never called and WaitOne hangs the calling thread for good. The exception also stays inside the callback, so nothing reports it.

I am wrapping the callback body in try/catch/finally. The catch stores the exception in a captured local, and the finally always calls Set. After WaitOne returns, the waiting thread rethrows the stored exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. I prefer this to adding a timeout to WaitOne: a timeout would still hide the real cause and would turn slow loads into false failures. I prefer it to showing a message box inside the callback because that code runs off the UI thread. One thing still needs a look: whether Load itself can fail before it invokes the callback. If it can, the event is never signalled and the wait would still hang.

The second fix is where the selected vehicle's points are copied into vehiclePoints. Each point now has Vh_PropertyChanged subscribed before it is added, as presumably happens elsewhere for manually created points. VehiclePointsChangedAndReadyToPush is also set to true, so the imported set counts as pending and can be pushed. I should check that re-import or clearing unsubscribes these handlers so they do not pile up.

Tests should cover three things. A callback that throws must produce an exception on the caller and must not deadlock. A valid import must leave the ready-to-push flag true. Changing a property on an imported point must trigger the change handling.